The WCF proxy code is being moved off the per-version agent interfaces and data types (such as ZenreTix.Services88.IListAgent) onto the shared ZenreTix.CRM.Services ones. In this Services88 proxy file, some using aliases refer to things it no longer needs. These should be cleaned out so the file stays tidy and keeps compiling.

This file opens with a long block of using directives. Three of them look unneeded: the alias Register for ZenreTix.CRM.Services.Reflection.AgentRemote, and the converter aliases WcfFilterConverter and WcfTelesalesConverter. Elsewhere in the proxies, AgentRemote is written out with its namespace as the attribute, and the agent types are moving from version namespaces like ZenreTix.Services84 and ZenreTix.Services88 to ZenreTix.CRM.Services. So the Register alias, and probably the filter and telesales conversions, no longer have users in this file. Unused or stale aliases add noise. If an alias target gets renamed or removed later, a dead alias also breaks the build.

I'm deleting only the unused aliases, not rewriting the whole using block. Category, country, sale, task, project and project-member converters stay because they are probably still called. Before deleting, I need to search the file for Register, WcfFilterConverter and WcfTelesalesConverter. A clean compile of the proxy project is the test that matters.